The two-thirds approval check for recommending a degree ("1" in the approval dropdown) behaves differently depending on the server's regional settings. With some cultures the threshold is misread or fails to parse. The check should be culture-independent while still accepting 6 of 9 and rejecting 5 of 8.

Today the threshold is built as 2d/3d, formatted with ToString() under the current culture, and then read back with decimal.Parse under that same culture. That round trip is what makes the check depend on the environment. A culture with a comma decimal separator or different digit grouping can make the parse throw, or yield a value unlike two thirds. Even when it works, the double-to-text step sets the precision. The quotient c is a decimal from c=a/b, so I compare it against 2m/3m. That is pure decimal arithmetic at the same precision, with no culture involved.

I considered passing CultureInfo.InvariantCulture to both the formatting and the parse. That still keeps a pointless string round trip and ties the threshold to the double's formatted digits. The comparison stays strict less-than, combined with the dropdown value "1". A test should pin down that 6 of 9 passes and 5 of 8 triggers the alert, under both a dot-separator culture and a comma-separator culture.